The software-update dialog reads the product name through an opaque engine member, `SiApp.Engine.ZZ`, in three places. These are the window title, the intro-text placeholder and the program-name run. Nobody can tell what it means from the call site. The engine members should carry descriptive names so this UI code is readable and maintainable.

In this window's constructor, the title is built from `SiApp.Engine.ZZ` plus a string fetched via `A.HJL.ZZ(6882)`. The intro text swaps a placeholder for `SiApp.Engine.ZZ`. In the installer-ready section, `run_Program_Name.Text` is set to the same value. All three uses clearly expect the product's display name, but `ZZ` says nothing about that. The engine is being given meaningful member names: elsewhere `NZ` becomes `Memory_In_Use` and the `RA()` title helper becomes `To_Window_Title()`. So here I reference the property under its new name, `Product_Name`.

This is a pure rename with no behavioural change. I leave the `A.HJL.ZZ(...)` and `A.IBL.AF(...)` calls alone, since they belong to different types and are out of scope for this rename. Every other caller of the old engine member probably needs the same update, or the build breaks. The compiler is the real check here. Beyond that, a quick look that the update dialog's title and intro still show the product name is enough.